Copying an instruction enumerator state does not give an exact copy: the stack of instruction numbers of the surrounding calls comes out in reverse order. After copying, stepping out of nested calls goes to the wrong call sites. That corrupts the analysis whenever a copy is taken inside nested calls. The copy should hold the same stack, in the same order, as the original.

The copy routine builds a new object and carries over `_bValid`, `_nEnum`, `_nEnd` and `_instrNrSurroundingNetwork` directly. It builds `_stackOfInstrNrOfSourroundingCalls` with `new Stack<int>(original)`. A `Stack<T>` enumerates from top to bottom, and the constructor pushes items in enumeration order. So the old top ends up at the bottom, and the copy's pop order is the reverse of the original's. With one or zero entries this goes unnoticed. With two or more nested calls, popping on the copy returns to the outermost call first.

I plan to feed the constructor the reversed sequence, using `Enumerable.Reverse` from System.Linq, which needs the using directive. Then the bottom item is pushed first and the order is kept. I could instead go through `ToArray`, reverse that, and build from it, but that only adds steps for the same result. A test should copy a state holding three nested call numbers, then pop both the original and the copy and get the same sequence. It should also check that popping the copy leaves the original unchanged.